In the ArmyRobot_HitInHead audio event, the body-hit and metal-hit sounds lose their own levels once the bus volume changes. When both clips load, the metal clip's volume overwrites the one stored for the body clip. From then on, any bus volume adjustment sets both sources to the same level. A state change that brings a new body clip, or leaves no clip and mutes the body, also changes the metal source's level on the next bus change. Each source should keep its own clip volume, scaled only by the bus, so the mix stays as authored.

At present the class holds one `volume` field for two AudioSources: the body hit (`audioArmyRobot_HitInBody_Asset`) and the metal hit (`audioGeneric_WeaponHitMetal_Asset`). In PlayEvent, the body clip's volume is probably stored first. When the metal clip is not "NULL", `volume = clips1.volume` overwrites it. `AdjustVolumeFromBus` then multiplies `newVolume` by that same `volume` for both sources. So after the first bus change both sources play at the metal clip's level.

The state-change coroutine makes this worse. It writes `volume = info.volume` for the new body clip, or `volume = 0f` when there is no clip. That value then also scales the metal source on the next bus change, so a state with no body clip silences the metal hit as well. The comments in the current code describe this sharing as if it were intended, but the two sounds are separate clips with separately authored levels.

The fix is a second stored clip volume, `metalVolume`, that PlayEvent writes in place of `volume` when the metal clip loads. `AdjustVolumeFromBus` then uses `newVolume * metalVolume` for the metal source. The body side, including the crossfade and the mute path, keeps using `volume`, so state changes only touch the body source, which is right because the coroutine only swaps the body clip. Another option would be to read back each AudioSource's current volume and rescale it. I avoid that because it breaks during fades, while the crossfade is still ramping the body source up from 0, and it also breaks after a bus value of 0. Stored per-clip values are cleaner.

Edge cases need a check. If the metal clip is "NULL", `metalVolume` stays at its default of 1, which only matters if something else sets a volume on that source, and probably nothing does. Pitch is still shared in one `pitch` field and follows the same overwrite pattern. That is out of scope here, and the bus pitch handler still needs a look. `lastSavedState` also still takes the metal clip's state name on purpose, so that comment stays but should no longer mention volume. The related comments in the bus handler and the coroutine should be rewritten to describe the separate volumes. Several other events, such as Player_Cloak, the slug queen event, the freight elevator and the evaluator slow-down, have the same shared-field bug and get the same treatment.

A test should load different clip volumes for body and metal, for example 0.5 and 0.8. It should then apply a bus volume of 0.5 and expect the two sources at 0.25 and 0.4. Next it should trigger a state change with no body clip and, after another bus change, assert that the body source is at 0 while the metal source still follows its own clip volume times the bus.